On the title screen, pressing back raises the exit dialog, but it has no working screen behind it. Back cannot close it, Cancel and OK do nothing, and the game cannot be quit. The VR "not supported" hint is the same: it cannot be dismissed by OK or back. Both should close back to the title. The exit dialog's OK should quit the game.

In UIPrefabs.Title, the title scene's prefabs are built: the title itself and its FirstUINoBtn tween parts. There is no ExitUI or VRNoSupportHintUI prefab with buttons and a screen class. The old test had to set UIMgr.Instance.m_euTopUI back to enum_first_ui by hand, because nothing closed the VR hint. I'm adding two UILogic screens. Each sets its own type and BackUI to enum_first_ui; the exit dialog closes on Cancel or Android escape, and the hint on OK or Android escape. The exit dialog's OK calls Application.Quit. Title() then registers "UI/ExitUI" with BtnOK and BtnCancel, and "UI/VRNoSupportHintUI" with BtnOK, attaching those components at the root (null path). A separate dismiss path in UIMgr is the other option, but that would spread the logic around; self-closing screens match how the other screens work.

One edge case: escape while the hint is up must only close the hint, not open the exit dialog too. Tests should pin these down: escape toggles the exit dialog; Cancel returns to the title; the hint closes by escape and by OK without quitting; the exit dialog's OK sets QuitCalled.